The job tests carry their own copy of the lookup that finds a scene object by name. It duplicates the one the player already uses when it runs script lines, and it fails badly: a missing object gives a generic "sequence contains no matching element" error instead of saying which name was not found. The tests should use the player's own lookup so there is a single rule for finding objects, and a mistyped name should fail with the clear "no object …" message. While touching the player, its small redundancies should be tidied without changing behaviour.

The player's `Named` is private and throws an `ArgumentException` reading "no object " plus the name. The test class declares its own `Named` on top of `GameObject.scene.First`, so a typo in a test surfaces as an `InvalidOperationException` with no name in it. Making the player's `Named` public lets the tests drop their copy and reach it through a `using static Player`. That beats the other route the code suggests, fixing the message in the test copy, because that still leaves two lookups that can drift apart. Any other callers of the test helper probably resolve to the player's version once it is removed, but that still needs a look.

While I am in the player I want to simplify two spots. In the "hit" command I check both `a.activeSelf` and `b.activeSelf`. The check on the first object is redundant: `Call` already skips any behaviour whose `gameObject` is inactive, and every behaviour in the loop belongs to that object. Only the other object's state needs an explicit check, so I keep that one and look up the first object inline. In the tick, the `Scripts()` helper rebuilds the list of behaviours up to three times per tick (twice when `Time.timeScale` is 0, since FixedUpdate is skipped). I build it once into a local and reuse it for Start, FixedUpdate and Update, then delete the helper.

The edge case is objects that change during the tick. Anything created during Start was never in the first snapshot, so it never joined `started` and was already filtered out of FixedUpdate and Update. The one possible difference is an object taken out of `GameObject.scene` mid-tick, which now stays in the reused list; whether that matters depends on how destroying an object works, which I should check. A test should pin down that looking up a missing name raises the "no object" error, and that hit and tick ordering stay as before.